In the data mods window, picking a mod from the list never sticks: the selection is lost by the next GUI pass, so nothing stays highlighted and selection-dependent actions do not work. Separately, editing fields writes values back even when they have not changed. Both should behave sensibly.

DataModsWindow declares `int selected = -1` as a local at the top of the method. Unity calls IMGUI window functions again on every GUI event, so whatever a button or selection grid writes into `selected` is thrown away on the next call. The window always starts from "nothing selected". The fix is to move `selected` into a private field initialised to -1. I could instead keep the local and pass it through something like a ref argument, but a field is the simplest way to make the value survive across frames. The other window state in this class, such as `showModWindow`, is already held in fields, so this matches. I still need to check whether loading or resetting data should set the field back to -1, so a stale index does not point past a shorter list.

AssignValues currently runs the type switch and parse on every call, even when the input text equals the current value. I will return early when `_input` matches `_info.GetValue(obj).ToString()`, which skips parsing and writing for unchanged fields. One caveat: if the field value is null, that ToString call throws. I should confirm whether any edited fields can be null.

A test should check two things. First, a selection made in the mods window still holds after several OnGUI passes. Second, an unchanged input leaves the object's field untouched.